Hosts can only be identified by their name, but many are also known by another name, and people look for them under that name. Each host should be able to carry an alias that appears next to its name and persists with the rest of the host's settings.

HostModel keeps a Description, IsUnix, the credential settings, template exclusions, IsManagedByAutoConfig and AutoConfigId. It writes these with SerializeOut and reads them back in SerializeIn, in a fixed order, with AutoConfigId last. There is nowhere to store a second name. Putting one in Description would mix free text with an identifier and make it hard to show cleanly beside the name. So I'm adding a string Alias property. It is written last and read last, which keeps the order in both methods the same. Other models changing alongside it follow the same append-at-the-end pattern.

Edge cases matter. bw.WriteString is probably the project's extension, and I still need to check how it handles a null Alias. Older stored host data has no trailing string, so ReadString will fail on it unless something versions or migrates the format. That needs checking.

UI code that shows the host name should add the alias. A test should round-trip a HostModel with an alias and without one, confirming Alias, AutoConfigId and the other fields come back unchanged.